Two UI tests step around the input path a player uses. The tab test registers a touch context on the touch manager by hand, and the text-field test writes straight into the on-screen keyboard's text. Both tests should drive the screen only through taps and typed text, and check what the screen then shows.

The tab test already taps each toggle and checks the states and the change list. After that it calls Futile.touchManager.AddTouchableContext with the first tab, taps twice, checks that the others ignore the taps while the first tab takes one, and then removes the context. That exercises the touch manager's own API, not the tabs as a player meets them. I will drop that block and keep the layer cleanup. The tap checks above it still cover the tabs.

The text-field test taps the field, then sets TouchScreenKeyboard.current.text directly and runs a frame to see the label update. Only after that does it type the same text. I will keep only Input.TypeText, then run three frames instead of two. The change from two frames to three is probably needed because the typed text must reach the label and the done callback without the earlier manual frame. The test should then check that done was called once, and that the label shows "me@example.com". That is what the player sees, so it replaces the check on field.Text.